Members of the business-object base class, the database settings helper and the INI file wrapper have short names that say nothing about what they do. In the export/import form and in several other business objects, calls that load, save, delete, release a lock, run a query or read and write the package header all look alike. One name even covers unrelated jobs, such as running a query, parsing an XML value and checking a record lock. Reading or reviewing this code means guessing. Callers should use names that say what each call does, with no change in behaviour.

The export/import form works entirely through inherited or helper members whose names carry no meaning. It loads with djy, saves with lxg, deletes with djz and releases the lock with lxh. It gets the connection from lxj and runs queries through DatabaseSettings.lrm and mic. Before writing the temp header it checks mhr. On the IniFile it calls chr, lvt and chs. From the call sites alone I can tell what each one does. chr with three arguments returns a string from a section and key, with a default. chr with four arguments and a trailing false writes a value. lvt comes right before the comment saying the header is written to disk, and chs closes the file. Nothing in the names tells a reader any of this.

The bigger problem is that one name covers several operations. In other files, lrm is a query that returns a DataTable, an XML value parser with out parameters, and a record-lock check. djy loads an object and also loads attachment collections, and djz deletes an object and also rolls back a transaction. These are overloads only in name. So I am giving each meaning its own name rather than renaming each identifier once: GetDataTable, TryReadXmlValue and CanLockRecord for lrm; LoadObject and LoadAttachments for djy; DeleteObject and RollbackTransaction for djz; ReadValue and WriteValue for chr. The other names map one to one: SaveObject, ReleaseLock, GetConnection, ExecuteScalar, CanCreateFile, Commit, Close. In PriceListItem, lxi becomes BeginTransaction, and lxn, lxo and dka become the group, sheet and template code getters.

I considered keeping the old members and adding well-named wrappers beside them. That would let callers move over one at a time, but it leaves two names for every operation. It also does nothing about the shared names, so a reader still meets lrm and has to check its arguments. A plain rename of the declarations together with every call site is simpler. These members sit on shared types, so every caller has to change at once or the build breaks. That is why the other business objects, the price list item and the record validation code change in the same step. Further callers may exist that I still need to find with a project-wide search.

Every argument list and every return-value check stays exactly as it is. The GetDataTable calls in this form still pass the connection, a null SqlTransaction and an empty object array. The ExecuteScalar calls still compare against null, for example the parent-address lookup by ID and then by name before it falls back to Guid.Empty. The header keys, such as ExportAdresarFileName, ExportCenikFileName and ProgramVersion, stay the same, and so do the plain-file-name check and the exact version comparison. The header is still committed before it is closed. The StringResources.hic lookups are not touched. Splitting a shared name means checking each overload's signature, so that three-argument reads and four-argument writes on IniFile map to the right new member.

Some comments still use the old names. In this form, one says the result of djz decides the return value and another says lxh runs whether the wizard was confirmed or cancelled. In PriceListItem, one refers to lxq and djz(true). They still need a look so that they match the new names.

Behaviour should not change, so tests should confirm that it has not. An export followed by an import should still write and read the same header values. A header with a different or missing ProgramVersion should still be rejected. A header file name that is not a plain file name should still be refused. Save, delete and cancel paths should still release the lock. A failing nested save should roll back only when it owns the transaction.